The plugin hard-codes its identity in several strings. The Harmony IDs for the eye-height patches start with "Wee.SelvoRio", and the console message for a missing embedded bundle says "[SelvoRio] … zensalorbundle". If the plugin's GUID, name or bundle name changes, these strings go stale and mislabel patches and log output. They should always match the plugin's actual identity.

Right now two Harmony instances are created with the literal IDs "Wee.SelvoRio.eyeheight" and "Wee.SelvoRio.eyedrop". The asset-bundle loader prints a fixed "[SelvoRio] embedded resource zensalorbundle not found" when the resource stream is null. Each of these is a second copy of information the plugin already holds as GUID, Plugin.NAME and mainAssetBundleName. I'll build the IDs as GUID + ".eyeheight" and GUID + ".eyedrop", so the two patch sets still register separately under distinct suffixes. The message becomes an interpolated string using Plugin.NAME and mainAssetBundleName, so it names the resource the code actually tried to load. I'm using the existing constants rather than new ones so there is a single source of truth. It's worth checking that nothing else unpatches by the old literal IDs. If anything does, it needs the same GUID-based form.

While I'm here, QuadrupedSpec's explicit empty parameterless constructor adds nothing, because the compiler provides one when no other constructors exist. I should confirm there are none before removing it. A test should check that the Harmony IDs derive from GUID, and that the missing-bundle message contains the configured bundle name.